The approximate Laplace integrator does not produce the convolutions it promises. If I configure a maximum time constant, an interval and a count, I expect exactly that many slots with time constants from the maximum downwards, for example 100, 50, 25 and 12.5 s. What I get instead is a ladder that is offset and runs the wrong way, toward ever shorter constants. On top of that, the per-step averaging weights are not a proper weighted average. Reading the convolution at a slot's own time constant should match the exact convolution of held samples, both for single integrators and for twin products.

Today the constructor sets m_absTauCutOff to AbsMaxTimeConstant divided by Interval raised to the full larger per-sign count. The quantiser, the epsilon branch and the slot-to-ooTau mapping then all build a slot's 1/tau as m_ooAbsTauCutOff times exp(+m_logInterval * loops). The cutoff is meant to be the shortest time constant, so each loop should move toward longer constants, which means smaller 1/tau. The positive exponent moves the other way. Beyond loop zero, every slot sits below the cutoff, at constants shorter than anything configured.

The quantiser confirms which direction is intended. It computes logTerm as log(m_ooAbsTauCutOff / absOoTau) / m_logInterval. That is positive when absOoTau is below the cutoff rate, and it inverts exp(-m_logInterval * loops). The encoding side, however, uses the opposite sign, so a rounded request is sent to its mirror image on the far side of the cutoff. The same flip has to go into the epsilon fallback and into both branches of the index-to-ooTau mapping. Otherwise slot indices and quantised requests disagree.

Flipping the sign alone is not enough. With n constants per sign, the cutoff must be the maximum divided by Interval to the power n−1, so that loops 0 through n−1 cover the cutoff up to exactly AbsMaxTimeConstant. Keeping the exponent at n would leave the largest slot one Interval short of the configured maximum, so the maximum would never be exact. I could also have kept the old cutoff and counted loops from 1, but the slot indexing already treats loop zero as the cutoff slot. Changing the cutoff is the smaller and more consistent fix. For the same reason, the epsilon fallback's longest slot uses count−1, so it lands on 1/AbsMaxTimeConstant. I also need to rewrite the constructor comment: its worked example should say that the cutoff is the shortest exact constant and list the whole ladder. The numSlots bookkeeping (one integral slot, plus count + 1 per sign present) probably stays as it is, but I should check it against the new range.

The append weights are also broken. The current code sets wIntegral to exp(-expleft) * exPart and gives wInput the same value. exPart is exp(-ooTau·dt) − 1, which is never positive for positive ooTau, so both weights come out equal and non-positive. That cannot describe a normalised exponential average. What I want is for the old average to keep its share of the norm, decayed over dt. That share is exp(expleft − procpart) · exp(−ooTau·dt), where exp(−ooTau·dt) is simply exPart + 1. The new sample then takes the remainder, 1 − wIntegral, so the weights sum to one by construction. I still need to confirm that CalculateExponent returns the log-norm I am assuming here.

For edge cases, an ooTau of zero still goes to the integral slot. The branch that clamps absOoTau above the cutoff rate is unchanged. Negative time constants mirror the positive ones through the sign of the returned value, and that holds only if both signs get the same exponent correction. A zero dt should make exPart zero, so the old average's weight reduces to exp(expleft − procpart), which is 1 whenever the exponent does not advance. The recalling integrator, which replays the full history when read, and the twin integrator both build on these slots and weights, so they need to be exercised as well.

A test should configure, say, a maximum of 100 s, an interval of 2 and four positive constants. It should feed in a sampled signal, then query the convolution at 1/100, 1/50, 1/25, 1/12.5 and zero. Each result should match the closed-form held-sample recursion to a tight relative tolerance. A second check should integrate products of two such convolutions, for both the stepped and the recalling integrators, including an intermediate read partway through the run. Matching at every exact slot pins down the cutoff, the direction of the ladder and the weight normalisation together.